The ball method that updates whether a kicked ball can be marked is named like a yes/no query, `IsKickedBallMarkEligible`, yet it returns nothing. Call sites read as though a result is being thrown away, which confuses readers. The name should say that it updates state.

The ball class has a `void` method, `IsKickedBallMarkEligible`, whose comment says it checks whether a kicked ball can get a mark. Its body starts with a check on `!IsHeld && KickedBy != null`, so it evidently works out mark eligibility and stores it rather than handing back a value. In the game-state code it is called as a bare statement in two places, both right after `Ball.InitializeBallLandingIndicator()` and before `Kicking.DetermineMarkEligibleKickType(LastKickType)`. With an "Is" prefix, those calls look like a discarded boolean, and someone tidying up could delete them as dead code or wrap them in an `if` that won't compile.

I'm renaming it to `UpdateKickedBallMarkEligibility` instead of making it return a bool. Making it return a value would change its behaviour and every caller's contract. The rename keeps the logic identical, and both call sites in this file switch to the new name. Other callers, including any reflection or string-based lookups, still need a search. A compile plus the existing mark-after-kick scenarios should confirm nothing else changed.